The number on the "Tx_Title" label that FightMgrSA creates under a player's Use/A003 node is off by one. It shows BtnOrder itself, while the other labels show BtnOrder + 1. Players see an inconsistent, zero-based number here, so this label should match the others.

Right now the title text is built as NumLabel followed by (BtnOrder + 0). The comment above it admits that this differs from the other labels, which add one. So a button whose BtnOrder is 0 shows a 0 here but a 1 everywhere else. That is the mismatch. BtnOrder is probably a zero-based index, so the one-based form is what players should see. The smallest fix is to add 1 like the rest and rewrite the comment to say so. Adjusting BtnOrder before this point is not a good option, because its value is probably used for ordering and other labels elsewhere.

Nothing else in this method needs to change. The prefab lookup, the Find path to Tx_AudioEffect and the parenting under Players[playerIndex] stay the same. I still need to check that no code reads this label's text back and expects the old zero-based value. A test should check that BtnOrder 0 gives NumLabel + "1", and that the result equals what the other labels show for the same BtnOrder.